The report's font lookup does not reliably return an exact match. When the first cached font with the requested name already has the requested bold and italic style, it is passed over instead of returned. A matching name and style should always return that entry.

Both lookup loops, the one keyed by fontName with bold and italic flags and the one keyed by a font object, check for a name match and then return fontData only when the style matches and `first` is not null. `first` is probably meant to remember the first entry with a matching name, as a fallback when no exact style match exists. Tying the exact-match return to `first != null` means the first entry with the right name can never be returned straight away, even when its style matches exactly. The loop then probably goes on to a later entry, or ends with whatever fallback follows, which may not be the exact match.

The fix is to drop the `first != null` check in both places, so any name-and-style match returns at once. The `first` fallback should stay as it is for when no exact style exists. The two methods need the same change, or they will disagree. A test should put the exact style first among same-name entries and check it is returned. It should also check that a missing style still gives the fallback.